Today the voyage reporting grids for daily orders and charter history cannot show or edit one value per fuel type in each row. Each row needs its own editable cell per fuel column. An edit by the user must reach the owning collection so it can be recorded, but loading a value must not count as an edit.

BunkeringFuelAdditionalColumn currently describes a fuel column only: identifiers, plk data, header, read-only flag and AdditionalColumnId. It has no place to hold a row's value for that fuel and no way to report that the value changed. Without that, a row cannot keep its own cells. I plan to give each row its own copy of the grid's columns and to store a per-row value in each copy. I am putting a CellValue property on the column and a callback, OnValuesChanged, that receives the column. The callback fires only when Set reports that the value really changed, so assigning the same value again does nothing.

The rows then copy the columns and wire in their own OnValuesChanged. For the initial fill, they clear the callback before assigning CellValue and reattach it afterwards, so loading is not treated as an edit. A test should check three things: setting a different value invokes the callback once, setting the same value does not, and a null callback causes no error.